When a sensor reports a temperature below zero, the live-readings update throws, because the temperature progress bar's value is set below its minimum. Negative temperatures are normal readings. The update should handle them and show the bar at its lowest point instead of failing.

In update_Controls the temperature label gets T.temp, and tempPrb.Value gets (int)T.temp capped only from above with Math.Min against tempPrb.Maximum. The existing comment already admits that a negative reading still throws, since ProgressBar.Value rejects anything outside Minimum..Maximum. The fix is to clamp on both sides by wrapping the Min in a Math.Max against tempPrb.Minimum, and to reword the comment so it states the full bound. I'm clamping against the bar's own Minimum rather than a hard-coded 0, so the code stays correct if the bar's range is ever changed. Widening Minimum to allow negatives would move every reading on the bar, so I'm not doing that.

The test should add a prbX_temp bar to the panel and write a sample with temp = -5. After update_Controls it should check that the bar reads 0, its default minimum. The label text is unaffected.